The menu-building code has two near-identical sets of helpers for making UI children and text labels. One lives with the game assets and the other with the room builder, and the menu screens use the asset ones. Both do the same job, so a change to how a UI node or label is made has to be made twice and can drift. I want one way to create a child node and a text label, used by the run-config menus, loadout screens, carousels, buttons and the modal notice. The built hierarchy, names, label texts and wiring must stay exactly as they are.

The run-config menu is built in code. CharacterSelectPanel, LoadoutScreens, Carousel, MenuButton and the modal panel builder all create their children with GameAssets.UiChild and their labels with GameAssets.UiText. UiChild makes a named child through CreateChild and adds a RectTransform. UiText puts a TextMeshProUGUI on such a child and sets its text, which defaults to empty. RoomParts already has Node and Text for the same purpose, but its Text takes no initial string. It only adds the component to Node's result.

So there are two ways to do one thing. The helpers should fold into one, and the caller-side API should stay the same shape so that each call site changes in a single token. I am keeping the RoomParts pair and retiring UiChild and UiText. The room builder already depends on Node and Text, and GameAssets is mostly about assets and prefabs, so it is the odder home for generic node creation. The other direction, making room code call GameAssets, would tie room building to the asset class for no gain. The one real gap is that RoomParts.Text cannot take a label. I am giving it an optional text argument defaulting to empty and setting label.text. Existing two-argument callers of Text then still compile and get an empty label. UiText's default was also empty, so those callers behave as before.

The point I have to check is the RectTransform. UiChild added one explicitly. Everything in these panels hangs off canvases and layout groups. The HorizontalLayoutGroup on OrbIcons and RelicIcons, the CanvasGroup fades and the ImageCarousel all expect rect-based children. Before swapping, I need to confirm that RoomParts.Node yields a RectTransform too, either by adding one or by what CreateChild does. If it does not, the swap would quietly break layout, and the fix belongs in Node rather than at each call site. It also matters for the tooltip and loadout-icon prefabs. Those build their root with an explicit RectTransform and then add children through the helpers.

The other cases are small but worth keeping straight. Calls that pass a label must keep the string exactly. These include MenuButton's "<", ">", "+", "-", "^", "v", "Edit orbs", "Custom loadout" and "OK", and the warning "Custom loadout: achievements are off for this run.", which is then deactivated. Calls without a label should still produce an empty TextMeshProUGUI that UpdateCharacterInfo, CruciballLevelSelector and the carousel's categoryText fill in at runtime. Names such as "ClassRelicDescription" and the carousel's name + "Category" must not change, since nothing here should alter the hierarchy.

Outside this file, GameAssets itself has to move over before UiChild and UiText can go. UiImage should build on Node. The loadout icon's Amount text, the orb row's Name and Amount texts and its Add, Remove and Delete buttons, and the tooltip's Title, Description and DamageDetails all switch to the RoomParts calls. UiImage stays in GameAssets, because it also sets the blank sprite and is still used widely here. After the removal, a project-wide search for UiChild and UiText should come up empty. Any leftover call is a compile error, so the build itself enforces the cleanup.

A test should build the run-config menu and the modal, then walk the hierarchy. Every node under the canvas should have a RectTransform. The serialized references on UpdateCharacterInfo, CruciballLevelSelector, LoadoutManager, LoadoutEditorOrbs, LoadoutEditorRelics, ImageCarousel and ModalPanel should point at the same-named children as before. Button labels and the warning should carry their texts, and unlabelled texts should be empty. A direct check of RoomParts.Text with and without the text argument should pin down the new default.